Every controller test class in the B2B test project writes its own private one-line helper to turn an action's result into the JSON payload it returned. It is called Json in the pay tests and J in the order, goods and user-center tests, and one version takes ActionResult while another takes object. The copies are identical in what they do but are named and typed differently, so each new test file grows yet another copy. The JSON unwrap should live in one shared place that all controller tests use, so the tests read the same everywhere.

In the pay tests, a private static Json(ActionResult) casts the result to JsonResult and returns its Data as an IHashObject. Every call goes through it: SavePayMentOrder, the two GetPageData listings, FileUpload, PayOrder_Del, SavePayOrder_Advance and QueryOrderIsSuccess. The order, goods-cart and user-center tests each hold the same cast under the name J. The goods one takes object instead of ActionResult. So there are at least four copies of one line, and they disagree on name and parameter type.

Nothing is broken at run time. The cost is duplication and drift. Anyone writing a new controller test has to copy the helper again, and the differing names make the files harder to scan side by side. The tests already share a helper class, Fake, which builds controllers through Fake.Controller<T> and fake uploads through Fake.FakeFiles. Unwrapping what a faked controller returns belongs right beside those, so I put the cast on Fake as Fake.Json. I considered a shared base class for the test classes. The tests are constructed around fixtures like SiteFixture, and a base class would add inheritance just to reach one helper. A static method on Fake fits how everything else in these tests is already reached.

For the signature, I accept the looser object parameter, as the goods version does, and cast to JsonResult inside. That way every existing call site compiles unchanged, whether it hands over an ActionResult or something typed more loosely. The cast to JsonResult must stay a hard cast. If an action unexpectedly returns a ViewResult or RedirectResult, the test should fail with an invalid cast, not receive a null. The same goes for the IHashObject cast on Data. Assertions like the ["returnmessage"] checks depend on getting the real payload. I keep the behaviour exactly as the local copies have it and add no null tolerance.

In this file, the work is removing the private Json and prefixing each call with Fake. The other helpers stay as they are: Row, Pay, Lines and Paid. Online itself calls the helper, so it changes too. Only the JSON unwrapping moves. The tests that cast to ViewResult for models, such as PayOrder_paymentOrder and PayOrderDetail, are untouched. So is the IsType<RedirectResult> check on a deleted order. Those are not JSON results, and folding them in would blur what the helper is for.

The same swap has to happen in the order, goods-cart and user-center test files, replacing every J( with Fake.Json( and deleting their local J. I also need to check the remaining test files for further copies under other names. If a local Json or J is left anywhere, it would sit beside the shared one, and in this file a leftover private Json would shadow nothing but would still confuse readers.

No behaviour under test changes, so no new assertion is needed for the controllers. The existing tests are the check. Amounts like 100, 50.5 and 150.5 still come through, and so do the returndata codes 0 and -1 and the Chinese return messages. If they all pass after the move, the helper is right. If I want the helper pinned on its own, a small test can feed Fake.Json a JsonResult wrapping a HashObject and expect that same object back. Feeding it a non-JSON result should throw an invalid cast.